The income-by-type summary report filters on the wrong date. It limits incomes by when they were entered into the system, not by the income's own date. Users who pick a date range expect totals to match the incomes dated in that range. The same holds for other summary reports.

Right now the grouped income query joins Incomes and IncomeType, then passes "I.RegTime" to Utils.GetDateCmd as the date column. So the DateFrom/DateTo range is applied to registration time, not to the income's date. A backdated or late-entered income is counted in the wrong period, and the totals disagree with the income list. The person-payment report has the same fault, since it filtered on p.RegTime, and I'm fixing it together with the cost, bank and service reports.

Rather than append a date condition to the outer WHERE, I wrap the source table as a subquery, (SELECT * FROM Incomes WHERE_AND_DATE). I then pass "[Date]" so GetDateCmd expands the placeholder inside it. That filters rows before the join and grouping, and it avoids an ambiguous column name. The brackets on Date are probably needed because it is a reserved word in Access. I still need to check how GetDateCmd handles WHERE_AND_DATE when no date is given. A test should confirm that an income dated inside the range but registered outside it is counted, and the reverse is not.